The PDF report query handlers build their timestamped file names with the fully qualified global::System.Globalization.CultureInfo.InvariantCulture, which is noisy and inconsistent with ordinary code. Tidy this to the short form across the handlers without changing the generated file names.

Each report handler, including the payment-method detailed one, formats DateTime.Now with the invariant culture. It then replaces "/" and " " with underscores and wraps the result in a report-specific prefix and ".pdf". The culture is spelled out as global::System.Globalization.CultureInfo.InvariantCulture, and one handler also writes global::System.DateTime. That reads badly and differs from how the rest of the code names types. I'll shorten it to CultureInfo.InvariantCulture, and global::System.DateTime to DateTime, and leave the expression otherwise untouched. The output string stays identical, colons included, as the existing comments note.

For the short name to compile, each file needs a using for System.Globalization, either directly or via a global using. I still need to check which applies per file and add it where missing. The other handlers get the same edit so they stay consistent. There is no behaviour change, but a test could pin down that the file name keeps its prefix, has underscores in place of slashes and spaces, and ends with ".pdf".